The local scale tweener reports itself as finished too early: when several axes animate at once with different timings, `IsPlaying` turns false as soon as the first axis completes, while the others are still running. Calling `Stop()` also doesn't actually halt the running scale tweens. `IsPlaying` should stay true until every animating axis is done, and `Stop()` should really stop them.

Each play method creates one tween per active axis with `HOTween.To(this, ...)`, so the tweens target the component itself. `Stop()` calls `HOTween.Pause(_target)`, which pauses a different object and leaves these tweens running. `OnTweenComplete` sets `IsPlaying = false` on any completion. Since it is probably wired to every axis's parameters, the first axis to finish clears the flag. I'll make `Stop()` pause `this`, which is what the tweens are registered on.

For completion, I'll keep a running count set to the number of axes whose `Active` is true, once the tweens are started in each of the three play paths. Each completion decrements the count, and `IsPlaying` stays true while it is above zero. The count relies on exactly one tween being created per active axis, so I should confirm each branch is guarded by that axis's `Active`. Querying HOTween for live tweens would also work but is heavier than a counter. `Stop()` resets the count to zero, and the decrement is clamped at zero so a stray callback after a stop can't drive it negative.

Tests should cover:
- With two or three axes of differing durations, `IsPlaying` stays true until the last one completes.
- With a single axis, it clears on that one completion.
- After `Stop()`, scale stops changing and `IsPlaying` is false.